Only the initializer and the server-fetch scenes can be built from code. The login, menu and game scenes are not registered, so they cannot be reached that way. All five should be registered. Scene-specific setup should also be able to live in separate files instead of one growing method.

Right now Register hooks up "-1 Intilaizer" through an inline lambda that only calls Root("Initializer", typeof(ToScene00)). It also hooks up "00 Fetch Servers". Nothing registers "02 Login", "04 Menu" or "05 Game". The new Login, Menu and Game builders will live in their own partial files of Scenes. Each of them will expose partial void hooks, such as LoginTutorial and MenuSupport, that other files can fill in. I'll register those three scenes by their method names here.

For consistency, I'm turning the initializer lambda into a named Initializer method. It builds the root and then calls two partial hooks, InitializerLogging and InitializerServices, which receive the root GameObject. This keeps persistent cross-scene objects out of this file. I'm using partial methods rather than an event or a registry list because partial hooks with no implementation compile away, so a missing piece costs nothing. The scene-name strings, including the odd spelling of "Intilaizer", stay as they are, since other code probably loads scenes by these exact names. A test should check that all five names are registered. It should also check that the initializer root still carries ToScene00.